The Office add-in tests have no check that a Word document opened from the client's Team Folders shows its file info with its team-folder path. The team's Projects folder also holds only a text file, so folder listings are barely exercised. Both gaps should be covered.

The fixture already writes a team storage tree under data/storage/team/Projects holding only Plan.txt, which the direct-link test downloads. A new test wants Word to open a .docx from "Team Folders/Projects" under the drive mount and find "/Team Folders/Projects/Roadmap.docx" in the HTML label. The direct-link test is also growing a folder case that lists Projects and expects Plan.txt among the entries. For the Word test, the fixture needs a real Office document in that team folder. I am writing Roadmap.docx beside Plan.txt with plain text content. The host probably only needs the path and the server's file info, not a valid document, but that still needs a check.

Adding a file where one test lists a folder could upset an assertion on the exact contents. The folder case checks only that Plan.txt is present, so the extra entry should be harmless. Anything else that counts files in Projects still needs a look. The tests should pin down the displayed team-folder path and the presence of Plan.txt in the listing.